The reporting class breaks or loses data in four situations. Appending a value to the last attribute crashes when that attribute has never been set. Tallying findings for a check whose severity is not among the profile's levels throws instead of counting them. Creating the report directory leaves out the files subfolder that later writes depend on. And an alternative root paths setting with stray or trailing '|' separators makes the search for sequences fail partway, so roots after that point are skipped. Each of these should just work, so reports come out complete.

Each of the four code paths assumes something that does not always hold. The attribute append reads the current values with TryGetAttribute, then dereferences previousValues with a null-forgiving operator, so a key with no prior value throws. The severity tally indexes results by reportStructure.Severity and adds FindingCount, which raises KeyNotFoundException for a severity outside the profile levels. The directory setup calls Directory.CreateDirectory on reportDirectoryPath only, not the FilesDirectory folder below it. The root-path loop splits r_alternative_root_paths on '|' and keeps empty segments. An empty segment goes to Directory.GetDirectories, which probably throws, and per the comment any throw drops the roots after it.

The fixes stay small. For the append, I fall back to an empty array when there are no previous values, so the first append starts a new attribute. For severities, I could skip unknown ones, but that hides findings. Instead I add a Severity entry for that number, named by its ToString with empty strings for the other fields. Its Counter then builds up like the others, and later checks of the same unknown severity reuse the entry. I still need to confirm the Severity constructor's argument order and that report rendering handles an extra level. Creating reportDirectoryPath combined with FilesDirectory also creates the parent, so one call covers both. The split gets StringSplitOptions.RemoveEmptyEntries. Segments made only of whitespace still get through, and I leave them alone.

Tests should cover: an append to a missing attribute that produces a one-element array; a check with an undeclared severity that appears in results with its count; a report directory that contains the files subfolder; and a root list with a doubled or trailing '|' that still visits every real root.